Crates and other destructibles misbehave in two ways. Breaking one uses the shared break particle prefab asset directly, adding a component to the asset itself and leaving a stray empty object behind, so every destructible shares and alters one asset. Collision damage also scales with how many objects are being tracked and, once it starts, keeps hitting every call. Each destructible should get its own particle object, and damage should arrive at a steady, predictable rate.

When `breakParticleSystemObject` is null, the code creates a new GameObject and then immediately overwrites the reference with `Resources.Load("breakParticleSystem")`. That reference is the prefab asset itself, and the code then calls `AddComponent("ParticleSystem")` on it. The created object leaks, the asset is changed, and every destructible points at the same object. I'll instantiate the loaded prefab so each destructible owns a separate copy, and I'll leave the asset alone. A prefab that needs a particle system should already carry one, so the AddComponent call goes away. The test should assert that the particle object is parented to the crate and is not the prefab. Whatever code sets that parent probably runs later in the same setup, but it still needs a look.

In the collision handler, the loop over `collisions_m` repeats the same `IsSpecialCollision(hit)` check once per tracked object. So `collisionTime_m` grows by `Time.deltaTime` times the count, and damage is dealt that many times. The accumulator is also never cleared, so once it passes `collisionInterval` every later call deals damage. I'll do the check once, and after calling `Damage` with the accumulated time I'll reset `collisionTime_m` to zero. The early return when there are fewer than two collisions stays as it is. Damage is still computed from the accumulated time before the reset.